In the init routine, the BuildManager found in the scene is held in a local variable named `tmp`. The same variable is used again later to initialise the build platforms, so the vague name hides what it holds. Please give it a clear, descriptive name. Behaviour must not change.

Right now the init routine calls ObjectPoolManager.Init(). It then finds the scene's BuildManager with FindObjectOfType, stores it in `tmp`, and calls Init() on it if it is not null. After the PathTD objects are found and handled, it uses `tmp` again to loop over buildPlatforms and call Init() on each one. A comment just above that loop explains that platforms are only set up when a BuildManager exists, after every PathTD. The name `tmp` suggests a throwaway value. It actually lives across several steps and carries an ordering rule, which makes that part harder to read.

I will rename it to `buildManager` in its declaration, in the first null check, and in the platform loop. Nothing else changes. The null guards, the call order and the comment all stay as they are. A field of the same name could be shadowed, so I still need to check the class for one. No new test is needed.